Scheduled report subscriptions cannot keep the filter selections a user applied to a report, and they cannot have a reminder cadence separate from their delivery frequency. Subscribers need scheduled reports to reproduce their filtered view, and they want optional reminders sent on their own schedule.

The subscription model in ErpWeb.Services.Models carries delivery settings through properties that are each backed by a private field: CreatedBy, CreatedOn, EntryID, FileFormat, FrequencyFK and GroupRecipientFK. Nothing in it records which report filters were active, and FrequencyFK is the only scheduling reference. So a scheduled run cannot rebuild the user's filtered view, and reminders have no way to follow a different cadence. I am adding a string JsonFilters that holds the serialized filter state. I prefer one opaque string over typed filter properties because the set of filters probably differs from one report to another. I am also adding a nullable int ReminderFrequencyFK, since a reminder is optional. A null value must mean "no reminder", and a null JsonFilters must mean "no filters".

I use auto-properties for both. The existing properties use backing fields, but these two need no extra behavior. Other parts still need a look: the persistence mapping and the stored procedures or queries that read and write subscriptions, the UI that captures filters, and the scheduler that applies them. Tests should confirm that both values round-trip through save and load, that null values are tolerated, and that a stored filter JSON is applied when the report is generated.